Several scripts carry redundant conversions and qualifiers, such as calling ToString on values that are already strings, `this.gameObject`, and fully qualified SceneManager calls. These clutter the code and trigger analyzer warnings. Clean them up without changing any behaviour, including the PlayerPrefs keys that are built from object names.

In GUIZobrazSchovej, the counter key `nazevKey` is built from `gameObject.name`, then `zobraz[0].name` and `schovej[0].name`, each with a `.ToString()` call. `name` is already a string, so the call does nothing except add noise. I drop those calls and keep the concatenation exactly as it is. The key format must stay byte-for-byte the same, for example "Menu_Hint", because PlayerPrefs counters saved on players' devices depend on it. If the format changed, existing counts would reset.

The same cleanup goes through the related scripts. That covers the ToString on `graphicsDeviceVersion`, on panel names and on string array items, `this.gameObject`, the second float cast in the aspect-ratio division (one cast is enough to keep float division), and the fully qualified SceneManager calls. None of these should change results. A test only needs to check that the PlayerPrefs keys and the computed ratios come out identical to before.